Several local variables and two private methods in the game page code have names that say nothing about what they hold or do. The submarine stats dictionary is called `tubulaire`, the loop over heart sprites in `UpdateHealth` uses `go`, and the two handlers that return to the main menu and restart the game are called `dn` and `dp`. Anyone reading the code has to trace each body to work out its purpose. Rename these so the code reads on its own, with behaviour left exactly as it is. The same cleanup is being done in the profile and data-loading code.

Right now the `currentSubmarine` setter and the start-game path both fetch the submarine's entry from `Data.SubDatas`, keyed by `currentSubmarine.ToString()`. They bind it to a local called `tubulaire` and read `Speed`, `Reload`, `Life`, `Size`, `Torpedos` and `TorpedoSpeed` from it through `GetFieldValue`. The name does not say "this is the data for the current sub." I'll call it `subdata` in both places so the two blocks look alike. In `UpdateHealth` the loop variable `go` walks the `health` list and removes each heart sprite, so `heart` is the honest name.

The two private methods are the bigger problem. Both call `DestroyObjects()`. `dn` then goes to `Main.Instance.Mainmenupage` with an immediate transition, and `dp` calls `StartGame()`. I'm naming them `BackToMainMenu` and `Restart` after what they do. I could have left them alone and added comments, but a comment does not help at the call site, which is where the short names hurt most. A wider cleanup that merged the two setup blocks is outside this task, because it is easy to change behaviour while doing it. I'm keeping this to renames only.

The risk with the method renames is references I don't catch by reading the method bodies. Inside this class, every call to `dn` and `dp` has to be updated. They are private, but they are probably handed out as button or signal callbacks after death, so I need to check where they are used. Something that binds a handler by its string name would compile fine and then fail at runtime. The string keys like "Speed" and "Reload" are data field names, not identifiers, so they stay untouched. The matching renames in `Profile` and `Data` are only local variables and need no callers changed.

There is no behaviour to test, so the check is that the project builds. After that, play through by hand. Start a game and confirm speed, reload, health and torpedo type still come from the selected sub. Take damage and confirm the hearts redraw. Then reach the end screen and confirm that both the main-menu action and the restart action still work.